In non-home play modes, setting up the background camera can throw a NullReferenceException when that camera has no AspectUtility in its parent hierarchy. The setup should carry on in that case, using this component's own letterbox setting instead of crashing.

The background camera setup asks `backgroundCam.gameObject.GetComponentInParent<AspectUtility>()` for the nearest AspectUtility and reads `.LetterBox` off the result straight away. When the background camera is not parented under an object with an AspectUtility, that call returns null, and the dereference throws before the depth and culling mask get assigned. It only bites outside `PLAY_MODE.HOME`, though evaluation order may matter here. In C#, `&&` short-circuits, so the lookup never runs in home mode.

I want to fetch the parent utility once into a local. If it is null, I fall back to this instance's own `LetterBox`, since the running AspectUtility is the natural owner of the camera it is configuring. Skipping the branch entirely on null would quietly change the depth and culling behaviour, so I prefer the fallback. A test should cover both cases: a background camera with a parent AspectUtility whose LetterBox is null, and one with no parent utility.